When scene 1's user interface is built, the View and Registration dialogs start active, the same as every other panel. Because of this, their enable-time behaviour happens at the wrong moment. The View dialog should read the loaded theme when it is opened, and the Registration dialog should open the registration address only when the player asks for it. Also, the bottom information line's text is not set up for localization, so it does not follow the player's language. The scene should start with these two dialogs inactive and should localize the bottom line.

At the moment, every dialog panel comes from the Panel helper, which makes an active object under root and gives it a UIPanel. The header comment says that MainToolbarController's Awake hides the panels later, but an active panel has already had its OnEnable run by then. DialogView's OnEnable reads the loaded theme, which probably is not ready yet, and DialogRegistration's OnEnable opens the registration address. Neither should run at scene build. These two panels observe nothing, so they lose nothing by starting inactive, and their OnEnable will run each time they are actually shown.

I will add an optional active flag to Panel that defaults to true and pass it through to Scenes.Make. Only ViewDialog and RegisterDialog pass false, so every other panel is built exactly as it is now. I am keeping this separate from the toolbar's hiding in Awake instead of moving the logic into the dialogs, because the dialogs are correct as written. The problem is only the state the scene starts them in. I still need to check that Scenes.Make accepts an active argument. I also need to check that Scenes.Find and the toolbar's open commands can reach inactive objects, since the tests send OpenRegisterDialog to the toolbar.

For the bottom line, BottomLineText gets a UILocalize next to its label, which lets its text follow the language. The test EveryLocalizedLabelHasItsText iterates the UILocalize objects, so it will now also cover this label, which has a null key at build. That test, or UILocalize itself, probably has to tolerate a key that BottomLineController sets later. Tests should pin down that opening the View dialog shows the current theme and that the registration flow, including the wrong-serial alerts, still works after opening from an inactive start.